The job test methods carry numeric prefixes such as Job13_, Job14_ and Job25_ in front of otherwise descriptive names. In the bookings tests and the other job test classes, these numbers point to an outside job list that a reader of the tests doesn't have. The numbering is also uneven. Two different tests share Job14, and the ordering jumps around.

I want each test name to be only the plain sentence that describes what the member does and sees. Test runner output and the code should read on their own, with no hidden catalogue needed to understand them.

Right now every [Fact] in BookingsJobsTests is named JobNN_ followed by a snake_case sentence. Examples are Job13_a_member_books_a_class_of_the_home_gym..., Job16_the_booked_sub_tab_shows_the_seeded_booking..., Job24_the_activity_tab_lists_the_members_visits and Job17_a_new_member_books_an_induction_from_the_home_tile. The sentence part already says everything a reader needs. The prefix only ties the test to an external numbering.

That numbering doesn't hold together inside the file. Two separate tests, one about an applied search and one about a recent search after an induction search, both start with Job14_. The order in the file goes 13, 14, 14, 15, 16, 24, 25, 17. Anyone who doesn't know the list gets nothing from the number.

I'll take the simplest fix, which is to drop the JobNN_ prefix and keep the rest of each name exactly as it is. I don't want to renumber the tests to make the sequence tidy. That would keep the dependency on the outside list and I'd have to keep it up to date. I also don't want to shift the numbers into a trait or attribute, because nothing here needs them.

Every test body stays as it is: the AppSteps.StartOnHomeAsync calls, the OpenTabAsync<BookingsTabPage> and OpenTabAsync<SessionsTabPage> calls, and the comments. After the rename, the names need to stay unique within the class. The two Job14 tests already differ after their prefixes, so they won't clash. No name starts with a digit once the prefix is gone, so they're still valid C# identifiers.

The same clean-up has to happen in the other job test classes so the suite reads consistently. The account tests have numbered methods Job1, Job3 to Job6, Job30 and Job34. Their class summary comment also lists job numbers and says "job 2 is Start/SignInTests". That comment should describe the areas covered in words and point to Start/SignInTests for signing in. The membership tests (Job26 to Job29 and Job31) and the training tests (Job18 to Job23) need the same rename. I still need to check whether these names are referenced anywhere else, such as test filters, CI scripts, docs or other comments mentioning "Job" numbers, since renamed tests would silently drop out of a name-based filter.

No new test is needed because no behaviour changes. The checks are that the project still builds, that the runner finds the same tests under their new names, and that every test still passes.